Several identifiers in the main form's code describe something other than what they hold or do, and this makes the code harder to read. The local that holds the browser zoom percentage is called `num` in each place it appears. The KeyPress handler for the law-name search box is named as if it handled KeyDown. The click handler spells "Textbox" with a lowercase b, unlike the control it serves. The two halves of the book-search URL are called `yahoo1` and `yahoo2`, but they build an Amazon link. These names should say what the code actually does, and the search box, zoom display and book link must behave exactly as they do now.

The zoom percentage is worked out the same way in several places. The code casts the browser document's window to `mshtml.IHTMLWindow2`, reads `screen.deviceXDPI` dynamically, scales it by 100/96, and writes the result to `toolStripSplitButton1.Text` with a "%" suffix. Every copy stores the value in a local called `num`. In the zoom-step routine, `num` is clamped back to 100 when it falls below 80 or above 115. Otherwise 5 is subtracted if it is at most 100, or 4 is added if it is at most 115. The value is then boxed into `zoomSize` for `ExecWB` with `OLECMDID_OPTICAL_ZOOM`. In that routine especially, a bare `num` makes the branches hard to follow. Renaming it to `zoom` in every copy states what it holds. The conditions, the constants and the string formatting all stay exactly as they are.

The handler `toolStripTextBox1_KeyDown` takes `KeyPressEventArgs`, and the designer wires it to the `KeyPress` event. Its name is simply wrong. Someone reading it would look for key codes and modifiers that a KeyPress event never supplies. Renaming it to `toolStripTextBox1_KeyPress` matches both the event and the argument type. The click handler `toolStripTextbox1_Click` differs from the control name only by the lowercase b. That is easy to miss when searching, so I make it `toolStripTextBox1_Click`.

I could instead subscribe the handler to the real KeyDown event, which would make the old name true. That would change behaviour, though. The signature takes `KeyPressEventArgs`, and the body presumably works with characters. Rewriting it against `KeyEventArgs` is beyond what is wanted here, so renaming the method to fit its event is the right move.

Because these handlers are wired up in the designer code, the two `+=` lines in `InitializeComponent` have to use the new names. Otherwise the build breaks. I should also check whether anything else refers to these method names, such as other event hookups or direct calls. Once the project builds cleanly, that is settled.

In the book-link handler, `yahoo1` holds the Amazon search prefix and `yahoo2` holds the associate suffix. The name probably dates from an earlier search target. It now misleads anyone reading the `Process.Start` call. Renaming the pair to `amazon1` and `amazon2` fixes that. The string contents and the way the keyword is encoded with `HttpUtility.UrlEncode` and joined between them stay the same.

All of these renames are local or private, so the main risk is a missed reference, and the compiler will catch that. There is no automated test harness for this WinForms UI that I can rely on. A manual check should confirm four things. Typing in the search box and pressing Enter still runs the search. The first click still clears the grey placeholder "ここに法令名を入力". The zoom button still shows the same percentage after navigating and after stepping the zoom, including the reset to 100 outside the 80 to 115 band. The book button still opens the same Amazon URL for a given law name.